The scripted host that drives the game line by line cannot exercise hover behaviour or pad play. "Click" fires only a click, so anything that reacts to the pointer entering or leaving an object, such as highlights or tooltips, is never triggered. There is also no way to switch the player to a gamepad, so the HUD prompts and the actions taken can only ever come from the keyboard. Scripts need both: clicks that move the pointer realistically, and lines that take up a pad or go back to the keyboard.

Today a "Click " line finds the object with GameObject.Find and sends it only pointerClickHandler through ExecuteEvents. A real pointer has to move onto something before clicking it, so enter and exit handlers are never reached. I will keep a static `hovered` field for the object the pointer rests on after the last click. When the new target differs from it, I send pointerExitHandler to the old object and pointerEnterHandler to the new one, then send the click. The first time, hovered is null. If the name matches nothing, Find returns null. I am relying on ExecuteEvents.Execute doing nothing harmful for a null target, but that is worth confirming. Clicking the same object twice should not re-enter it.

For devices, I will add "Pad" and "Keyboard" lines. A pad is plugged in lazily through Scenery.Pad the first time it is asked for, and only when Rewired reports no joysticks. That keeps scripts that never use a pad unaffected. It also avoids connecting a second pad when someone switches back and forth. I then set EngineHost.InputDevice to Joystick or Keyboard. I need to check that InputDevice is settable and that actions and prompts actually follow it.

The check must come before the Enum.TryParse key branch. That branch matches names case-insensitively, so "Keyboard" or "Pad" could otherwise be taken as a key, depending on the enum. Tests should pin down several things. A click on a new object fires exit on the old one, then enter, then click. A repeated click fires only the click. "Pad" connects exactly one joystick. After "Keyboard", the prompts show keys again.